The debug cheat keys do nothing. F4 should bring the stage's boss on at once. F3 should fell every enemy still standing and then clear the stage. Testers need both to reach boss fights and stage ends quickly without playing each stage through. The boss flag must also not leak from one test to the next.

Today ConstStageClear and ConstBossSet in Debugtest are empty bodies, so pressing F3 or F4 has no effect. isConstBoss is a static flag whose value lasts across scene loads. For F4 I only need to set isConstBoss on key-down and let the existing boss logic react to it. Because the flag persists, the test helper that opens a scene has to reset Debugtest.isConstBoss to false beside the other static resets. The new test also resets it at its end.

For F3 I could set STAGE_CLEAR right away, but that skips the boss's own fall and its item drops. Instead, key-down starts a 60-frame countdown. On each frame of that countdown, every object tagged Enemy with NowHp above 0 gets DamegeProc for its whole HP, so invulnerable and damage frames run their course. When the count reaches zero, the game state becomes STAGE_CLEAR. The test opens Stage4 and taps F4 for 3 steps. It then checks that BossHp exists and holds F3 for 50 steps. Because the boss's own fall clears the stage first, the boss is inactive and the state is STAGE_CLEAR within that time. Twenty more steps should then show UI_StgClear(Clone).